Files read from the device and saved to disk do not match what the device holds. Any byte above 127 comes out changed: it turns into '?', or it picks up whatever the machine's code page says, and then it is written back as several bytes. Saved copies should contain exactly the device's bytes, whichever read path produced them. Separately, the numeric boxes for offset reads, page reads and the NOF/NOUC fields crash on text like "12a". The program-number box accepts "13". All of these should show the usual input error instead.

There are three read paths in this form, and each loses data in its own way. Read_data and its silent variant decode the buffer with Encoding.ASCII.GetString, so every byte above 127 becomes '?' before anything reaches disk. The offset read and the page read build their string byte by byte through Strings.Chr. That goes through the system ANSI code page, so the character a high byte becomes depends on the machine. All of these paths then write with a StreamWriter that has no encoding set. That means UTF-8 without a BOM, so any char above 127 turns into two or more bytes. Even where the decode kept something, the save expands it, and the file length no longer equals the byte count read.

The string step itself stays in this pass. What I need is a decode and an encode that are exact inverses over all 256 byte values. Latin-1 (ISO-8859-1) is that mapping: byte n becomes char n, and char n goes back to byte n. I'll decode with Encoding.GetEncoding("ISO-8859-1") in Read_data and its variant. In both per-byte loops I'll replace Strings.Chr with a plain (char) cast, which produces the same chars as Latin-1 decoding, so all three paths agree. Every StreamWriter gets Latin-1 explicitly, with append set to false.

The code itself points to another option: keep the ANSI code page everywhere, since Strings.Chr already uses it. I'm not taking it. The result would still vary by machine, and a code page may not map every byte value back to itself. Latin-1 is fixed and total over bytes. Writing the raw buffer straight to disk would skip the string entirely, but these paths hand ret_data around as text, so I'll keep that shape. On newer runtimes I should probably confirm that "ISO-8859-1" resolves without registering an extra encoding provider.

Then the input checks. btnReadFromOffset_Click, the NOF/NOUC handler and btnReadPage_Click reject only blank text. Non-numeric text like "12a" passes and makes Convert.ToInt32 throw FormatException. I'll add int.TryParse on each field to the existing condition, so bad input gets the same Persian error message and an early return. The program-number check uses IndexOfAny over '1', '2', '3', which only needs one of those digits to appear somewhere, so "13" passes. Requiring the trimmed text to be exactly one character, on top of the IndexOfAny test, limits it to a single 1, 2 or 3 before Convert.ToByte runs.

The same patterns appear in the other forms: ASCII decoding, Strings.Chr loops, StreamWriter defaults, and blank-only checks. They need the same treatment so that every way of saving a device file produces identical bytes. While in those forms I'll also look at catch blocks that show "Cannot read file from disk" and then carry on, because they probably ought to return. The comments that describe the old lossy behaviour must be rewritten so they don't contradict the code.

For tests, the key check is a round trip: a buffer with every value from 0 to 255 should be saved by each path and read back from disk byte for byte. The file length should equal the buffer length. That should hold for Read_data, the offset read and the page read alike, and the three files should match each other. For input, "12a" and "abc" in each numeric box should show the error message without an exception. Blank input should still show it. In the program-number box, "13" should be rejected while "1", "2" and "3" are accepted.